The landing dip in WeaponSway is hard to read. The three locals are named kickBackStart, kickBackMid and kickBackEnd, yet one of them is a Y position and the other two are tween durations, so the "kick back" names say the wrong thing. The loop over ThrowableControllers also uses the generic variable name item. The names should say what each value is, and the behaviour must stay exactly the same.

In the landing handler, the code sets isAirborne to false. It then builds a DOTween sequence with two steps. The first step moves the weapon's local Y to a small negative value with InSine easing. The second step brings it back to 0 with OutSine easing. Each value is picked by whether Player.Instance.IsAiming is true. The comment already has to explain that the middle value is a duration and that the dip ends at local y 0. That shows the names kickBackStart, kickBackMid and kickBackEnd mislead: "start/mid/end" sounds like three points on one path. I'll rename them dipY, dipDuration and returnDuration so each name says whether it is a position or a time. In the setup loop, I'll rename item to throwableController so the subscription to OnThrow is obvious.

This is only a rename. The literals stay the same (-0.001f/-0.05f, 0.1f/0.125f, 0.1f/0.2f), and so do the eases, the order of the sequence and the event wiring. I could have pulled the values out into serialized fields instead, but that would change how the component is set up in the inspector, and that is outside this cleanup. All the renamed variables are locals, so nothing else needs to change. No test really applies. A quick check that landing still dips and recovers the same way, with and without aiming, is enough.